Claiming resources from the inbox does nothing to the player's totals. The plasma, credits and influence in the claim never reach the home player's resources, even though the claim's popup says the player gets them up to the storage caps and loses only what is over them. Claimed gifts should be credited to the home player as gifts, each resource filled up to its storage cap with any excess dropped, and with no limit where a resource has no cap. Building, upgrading, collecting, speeding up and rank upgrades must keep their current resource totals.

The dispatcher's OnResourcesUpdated event starts with an empty handler and is documented as carrying inbox grants. Nothing in WorldInstance listens to it, so a claim raises the event and the amounts go nowhere. Meanwhile, several other places also raise it with deltas for costs and income: the structure speed-up, collecting, building, upgrading (through UpgradeManager.negate), and the command-rank panel's resourcesUpdated helper. Each of those already calls player.updateResources directly or refunds directly, so their events are only notifications.

I want WorldInstance to subscribe next to its other dispatcher handlers, unsubscribe in the matching teardown, and apply the grant to the Home player with EUpdateResourcesContext.Gift. For each index, the room left is the cap from settings.Settings.calculateResourceCaps() minus the current amount, floored at zero. A cap that is not positive means no limit, so the full amount goes through. Then I add the smaller of the grant and that room. Once the event changes the player's totals, the other raisers would count twice: costs taken twice, collections added twice. So I have to delete those calls, along with negate and the rank panel's helper, which become unused. Updating the dispatcher comment to say WorldInstance applies the grant keeps the event's meaning in one place. I could instead apply the grant at the inbox claim site. But the event already exists for exactly this, and WorldInstance owns the world's player wiring.

Tests should check these cases. A grant under the cap is added in full. A grant over the cap stops exactly at the cap. A resource already at or above its cap gains nothing. A resource with no cap takes everything. Build, upgrade, collect, speed-up and rank upgrade still change resources exactly once.